The sales-outbound and invoice queries build their WHERE clause from the shared `fil` variable. The global setup registers a variable named `filter`, and that variable has a default condition. The queries should use that registered condition so they get a valid, consistent filter instead of depending on a separately named variable.

Right now this routine reads Vars("fil") and drops it straight in front of "and 单据类型 like '%销售出库%'" for the {数据库} query. It does the same in front of "and 日期<=" for the {发票} query. The global setup adds a variable called "filter", and other code seems to use "fil", so the two names probably drift apart. If "fil" is empty, the SQL starts with "where  and …", which is invalid. I'm switching both CommandText strings to Vars("filter"). Meanwhile the global registration gives "filter" a default of "[_Identify] Is Not Null", so the WHERE clause always starts with a complete condition.

This can't be done in one file. Every reader of "fil" has to move together: the cross-builders, the Filler queries, LoadFilter for 计量单位, and the contract filter builder. Whatever writes the old variable needs a look so it writes "filter" instead. In the same pass, the "操作表" references in other files become "录入表". A test should check that with no filter set, both queries still run and return the rows dated up to 截止日期.